When a rego search returns several Red Book vehicles and the appraiser picks one from the list, the VIN field is filled with the first result's VIN, not the VIN of the chosen vehicle. That puts the wrong VIN on the appraisal. The VIN should come from the vehicle actually selected.

Right now the Red Book search response handler sets _vinRedbookSearch to the first vehicle's Vin as soon as results arrive, whatever their count. A single hit is loaded straight away, so that case is fine. With several hits the list is shown, and whichever row the user taps, HandleSelectedRedbook later copies that first-hit VIN into the VIN field. The value is simply captured too early. I'll drop the assignment from the response handler and set _vinRedbookSearch from redbookVehicle.Vin in the selection path, just before RequestRedBookModel is called with the RedBookCode. I still need to check that the single-hit branch also goes through this selection method; if it doesn't, that path would lose its VIN.

For the test I'll add a scenario to the existing appraisal test with fresh phone data. It searches a rego that returns several vehicles, picks the second list item (index 1), taps OK, and asserts that et_input holds MR0FA3CD100123456, a VIN that differs from the first hit's.